The main menu code is hard to follow because its local names say nothing about what they hold. The atlas key is called `prefix`. The button column is `builder`. The row height is `yi`. The logo sprite is `writer`. There are also opaque names like `oi`, `efi` and `zx`. The method that hides the popup and plays the close sound is named `CallbackTimer`, yet no timer is involved. I want these renamed to describe their roles so the layout arithmetic and the close flow can be read and maintained. The menu's behaviour and appearance must not change.

`MakeButton` builds an atlas key from "TheCycleButton" plus the width and height. It loads a white box texture under that key only if the atlas manager doesn't already have it, then makes an `FButton` from the key. The key is called `prefix`, but it is the full atlas name, not a prefix, so I'll call it `atlasName`. The `TextureMaker` local is called `utils`. I'll rename it `textureMaker`, which matches the same renaming going into `ScoreConfirmButton.CreateIt` and `ScoreRowButton.CreateIt`. That way all three files read alike.

The layout code is where the names hurt most. `yi` is height divided by nine. The comment already explains that each button is one ninth tall. `yi` is used as the button height passed to `MakeButton`, and it sets the row spacing through `PlaceThemVertically(yi + yi*0.2f)`, so `buttonHeight` fits. `builder` is a `ButtonColumn`, so it becomes `column`. `writer` is the logo sprite built from "yatzyaddictlogo", so it becomes `logo`. `oi` captures the logo's width before any scaling, so `logoWidth` is clearer. `zx` is 90% of the panel width and acts as the cap, so `maxLogoWidth`. `efi` is half of the height the column leaves free. The existing comment spends words explaining exactly that, so `halfFreeHeight` lets me shorten the comment. The comment on the too-wide branch stays as it is.

I'm considering whether to also tidy the arithmetic. For example, the logo's y is set and then nudged down by `halfFreeHeight/4`, and the column is shifted down by `halfFreeHeight/2`. These could be folded into single assignments. I won't do it. This task is a naming pass, and merging the steps risks subtle placement differences. One example is `GetUsedHeightInPixels()`, which is read before `column.y` is adjusted. Keeping every expression identical means the result is the same by construction. The same reasoning applies to the button locals `s1`, `s2`, `s4`, `s5`. They're terse, but each sits next to a label string that explains it, so I'll leave them.

`CallbackTimer` calls `hidePopup()` and then `YatzySoundSpiderMan.playCloseSound()`. Nothing in it relates to a timer, so `CloseMenu` describes it. It's public, so every caller needs updating. Inside this class those are `SinglePlayer` and `CloseMe`. The other mode handlers such as `VersusComputer` may call it too, and I need to check each one. Code elsewhere in the project might also invoke it, since it's public. I'll search the whole project for `CallbackTimer` before renaming. I also need to check for string-based references such as SendMessage or inspector-wired events, because a compiler won't catch those.

The edge cases are all about keeping things unchanged. The atlas key string must stay byte-for-byte the same, "TheCycleButton" followed by width and height. Other code may load or check atlases under that name, and a changed key would create duplicate textures. The order of the `isActive` flag and the mode selection relative to closing matters. The comment says the mode is chosen before the panel closes so the pre-game loop picks it up. So each handler must keep calling the mode selection before `CloseMenu`. The too-wide branch still has to divide by the width captured before the first scale was applied, not by the scaled width.

No new behaviour needs testing. The check is that the project compiles with no remaining references to `CallbackTimer`. A quick visual comparison of the main menu should show the same four buttons, spacing, logo size and position, and logo capping on a narrow screen. Each button should close the menu with the close sound and start the expected mode.